Opening a slots city from the map fails: the game's composition cannot supply the touch translator that the slot views and the slots' tooltips depend on, so the "Slot" scope cannot build them. Slots cities should open as bingo cities do, and the touch translator should come from the input manager's gestures.

Today the composition registers the game's _inputManager as InputManager and as IInputEventDispatcher, but nothing registers an AbstractTouchTranslator. The slot views and the slots' tooltips take one in their constructors, so resolving them inside the "Slot" scope, which SlotsGameController opens with SlotModules, probably fails before the city controller starts. The input manager already has the instance they need in its GesturesTranslator. I will register that instance as AbstractTouchTranslator next to the input manager, and mark it ExternallyOwned like the other instances from the game, so the container never disposes it. I am not adding a new translator inside the slot modules, because that would split gesture handling away from the input manager's own translator.

For the test, I will pull the bingo helper apart into an InPlayerScope helper that the new slots test can reuse. Using the HUD's view context and canvas, that test opens a slots city through SlotsGameController and checks that the city's preloader sends a getIxtalorToken request to the slot server.